The monthly report and the month-end closing records never carry whether a day was a sick day or a vacation day. They also lack the day's summed standby rate and whether the employee's overtime is paid out. All of this logic is compiled out today because the data classes lack the fields. Payroll needs these values for each day in the monthly evaluation and in the saved closing data, so they should always be computed and stored.

Right now the day evaluation builds an AuswertungMonatsberichtTagDto and then skips everything behind ZE_DTO_EXTRA. That skipped code sets IsSickDay from istKrankheitTag. When the day is not a sick day, it sets IsVacationDay from an absence entry of class "LEAVESUB_ABSENCE". It also calls BerechneStandByDaySum to add approved standby rates to StandByDaySum. The guard comment says why the code is off: the DTOs lack these members and are not partial, so the code could not compile. I'm adding the properties straight to the data classes. That means AuswertungMonatsberichtTagDto and ZeitbuchungMonatsabschluss with IsSickDay, IsVacationDay and StandByDaySum, and MonatsAllWerte and MetaZeitbuchungMonatsabschluss with UeberstundenAuszahlen. Once they exist, I drop every ZE_DTO_EXTRA block rather than defining the symbol. Defining it would keep the values optional per build, and payroll should not be able to lose them silently.

The same guard also wraps the copying in UeberstundenService into both closing shapes and the meta record. It wraps the lookup of GetUeberstundenAuszahlenDesMitarbeiters into the month values as well, so all of those become active too. On a sick day IsVacationDay stays false because of the existing branch. The summary for BerechneStandByDaySum says sick days add nothing, while holidays and no-work days use the no-workday rate. Tests should pin down those rates, the sick/vacation exclusivity, and that the closing records and meta record carry the values through. Any persistence mapping for the new fields probably still needs a look.